In the loop that measures control widths on the designer surface, the pattern variable for each control is named `ic`, which says nothing about what it holds. It should have a readable name so the width calculation is easy to follow, with behaviour unchanged.

The loop goes through `designerBox.Items`, pattern-matches each item as a `Control`, and reads its x position with `GetElementPosition`. If reading the position throws, the catch handles it and the comments say the control is then measured as if it sat at x = 0. It then raises `controlsWidths[tag]` to at least the control's `ActualWidth` plus x plus a 10 margin. The variable `ic` is used in only two places, the position call and the width sum, and the short name makes those lines harder to read than they need to be. Renaming it to `control` is purely cosmetic.

I keep the logic, the try/catch, the comments and the margin exactly as they are. Before settling on `control` I need to confirm that no enclosing scope in this method already declares a `control`, because that would be a compile error in C#. No test is needed beyond checking that it still builds and that the computed widths do not change.